The main window leaks GDI and window resources. Every repaint of the empty-project hint on pnlMainControl creates a new 18-point font that is never released. Each time the "need to log in again" notice is shown, its hint dialog stays undisposed after it closes. In a long session the handle count keeps climbing. These objects should be released as soon as they are no longer needed.

In the paint handler, the brush for the hint text is already wrapped in a using block, but the Font built from pnlMainControl.Font.FontFamily at size 18 is not. It is created, used for MeasureString and DrawString, and then left for the finalizer. Paint can run often, on resize or invalidation, so each call leaves a GDI font handle waiting on garbage collection. The login-again path has the same kind of problem: FrmHint is shown with ShowDialog(this). A form shown modally is not disposed when it closes, so its handle and child controls stay alive until collected. I'll wrap both objects in using blocks so they are released right after use, the same way the brush is handled.

I could cache one Font as a field and dispose it with the form, which would avoid allocating on every paint. That adds lifetime management and would go stale if the panel's font family changed, so a scoped using is the simpler fix. The dialog result is not read after ShowDialog, and SetUnLogicStatus runs after the block exactly as before. The drawing coordinates and text stay the same. A test should confirm that the GDI handle count stays flat across repeated repaints and repeated login-again prompts.